When a writer is built from an ILoggingConfig and its database tracker fails, the fallback file log ignores that config and falls back to app settings. The error may then land in the wrong file, or be lost when app settings are absent. Fallback errors should honour the same ILoggingConfig.

The ILoggingConfig overload of GetConfigurationValues in this database writer copies out AllowDatabaseTracking and DBConnection and then drops the config object. When AddDatabaseTracker fails, the catch builds a FileLogWriter with only message, src and type. That constructor probably reads the app settings, so a caller who passed a LoggingConfig has its file location and EnableFileLogging ignored in exactly the failure case. I'll keep the config on the instance in GetConfigurationValues and pass it to the FileLogWriter overload that takes a config, which tests already use.

The event log writer, the remote writer and the V1_1 extension writers have the same fallback, so they need the same change. Where a writer is built the old app-settings way, the stored config is probably null. I still need to check that FileLogWriter's config overload handles null by using the settings path. A test should run with no appSettings and no service endpoints, and assert that a fallback error ends up in the configured LogFile.